The screen-to-cell mapping in the editor tools carries clutter. BucketTool fetches a GameDataStore it never uses, builds a throwaway Vector3 and a redundant screen-position copy before converting the mouse position, and multiplies operands by 1.0f before dividing. The same noise repeats in the dropper and magic pencil tools. It should read plainly without changing which cell gets filled.

On release, when not cancelled, BucketTool gets a GameDataStore from firebaseManager and never uses it. It then creates an empty Vector3, copies lastMousePos into a local Vector2, and overwrites the Vector3 with ScreenToWorldPoint. I can drop the lookup and convert lastMousePos directly into a single declared point. The cell-size math casts both operands with `* 1.0f`. spriteWidth is already a float, so dividing by the int userDraftDict.size promotes to float anyway, and the casts change nothing. I need to keep the x and y truncation through `(int)` exactly as it is, because that flooring picks the cell, as the comment's 1.25 → 12 example shows.

The same mapping sits in DropperTool and MagicPencilTool, so I'll clean those up the same way to keep them matching. Removing the GetComponent call skips one lookup at runtime, which is probably harmless, but I should check it had no intended side effect. The behaviour worth testing is that a known world point maps to the same (x, y) cell before and after the change. The zero-size and out-of-range cases stay as they are.